The AmiBroker plugin has gaps in the quotes it serves. Indexes that MiriRen calculates from the user's chosen symbols are listed as type "custom". The plugin cannot find their data, so even a full licence gets nothing for them. Tick data and one-minute bars need to be served each from its own file. GetQuotesEx can also hand back more quotes than the host's buffer holds. A licence level above 1 should serve the calculated indexes. Tick and one-minute requests should each return their own data. GetQuotesEx should fill at most the host's buffer, keeping the newest quotes.

Today the data source builds a file path from the symbol's type name. It calls GetQuotePath with type.Type and picks the DataType from the periodicity: EndOfDay maps to EOD, OneMinute to IntradayOneMinuteBar, and anything else to Intraday. GetTickerFromPath runs the same lookup backwards. For a symbol whose type is "custom", both work with the literal "custom" folder. MiriRen does not write calculated indexes there. Its writer goes through CustomIndex.DecodeString(1497171631) for the folder name. So the plugin looks in the wrong place and returns nothing for those indexes.

I map "custom" to that same folder name everywhere a path is built: in GetDataFilePath, in GetTickerFromPath, and in MiriRen's view and delete handlers. I could instead make MiriRen write under "custom". That would move files that users already have on disk, and MiriRen's tests already read from the other folder. Matching the writer is the smaller, consistent change. I also fold the three repeated GetQuotePath comparisons in GetTickerFromPath into one Any over the data types, so the custom mapping is written only once there.

The code that names a data type from a path or a periodicity knows only "EOD" and then falls through to a single else branch. One-minute bars therefore probably get the same label as ticks. I add a "OneMinute" case in both places so each periodicity keeps its own identity. Whatever is keyed on that string still needs a look to confirm it handles the new value.

GetQuotesEx copies data.Length quotes into the host's array no matter what size is. If the source returns more than the buffer holds, Array.Copy fails or writes past what the host asked for. I take count as the smaller of size and data.Length. Then I copy the last count quotes to the start of the buffer, because quotes are ordered newest last and the host wants the newest.

The test fixture needs real data for all of this. I add MYIDX to symbols.dat with type "custom" and add "custom" to types.dat. I write a single tick at 20240106 9:00:01, close 20, for each symbol. Then I call Writer.CalculateIndexes with base value 100, base date 20240102, and MYIDX built from VNINDEX and HNXINDEX under the index type. That way the index file sits wherever the writer really puts it, not where the test assumes it goes. I keep the loop over the original symbols list, so MYIDX gets no hand-written EOD or intraday data and its quotes come only from the calculation.

The free-level test should pin several things. A OneSecond request for VNINDEX returns just the tick price 20, while OneMinute still returns 7, 8 and 9. For GetQuotesEx, I set the static _dataSource through reflection and pass a two-slot buffer. The call should return 2 and hold days 5 and 6, the newest two. The licence-level test should show that level 2 returns non-empty EOD quotes for MYIDX. The MiriRen test probably also needs to confirm that its view shows the calculated file and that deleting removes the right index's file.